Resetting the scene's position before a vertical or horizontal transition, or when opening a tab without a transition, builds a new vector from the x, y and z of a stored start position. This is noisy and hard to read. The reset should stay exactly the same but read simply.

In SceneController, the vertical transition, the horizontal transition and OpenTabWithoutTransition all set transform.localPosition to a new Vector3 built from the x, y and z of startPositionVecrtical or startPostionHorizontal. Those fields are probably Vector3 already. Vector3 is a struct, so assigning the field directly copies it, and the transform gets the same value with no shared state. Writing each component out adds nothing. Everything else stays the same: the freeze check, the speed division of transitionTime, the animationStop reset and the coroutines. The field names have unclear spellings. I am not renaming them here, because other code and probably serialized inspector values depend on them.

As part of the same tidy-up, MenuController's coroutine that starts alpha at 0 is renamed from FadeOutWithTime to FadeInWithTime, so the name matches what it does. A test should check that each entry point leaves localPosition equal to the matching start position, and that changing the transform afterwards does not change the stored field.